The lock-free add and remove methods for the navigation-completed and ready events on ServiceWebView are hard to read. Their local variables have names like HandlerNavigation, TempNavigation, HandlerReady, TempReady and NewWatcher, and these say nothing about each variable's role in the compare-exchange retry loop. The same loop appears across the project's event accessors, each time under a different set of meaningless names. I want these methods to read clearly and to use one shared vocabulary with the rest of the codebase. Behaviour must not change: subscribing and unsubscribing should stay lock-free and lose no handler under contention.

Each of the four methods, AddNavigationCompleted, RemoveNavigationCompleted, AddReady and RemoveReady, runs the standard optimistic update. It reads the delegate field once. Inside a do/while it copies that value, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the copied value. CompareExchange returns whatever the field actually held, and the loop repeats until that equals the copy. The logic is correct. The trouble is the naming. "HandlerNavigation" is really the latest observed value of the field, "TempNavigation" is the snapshot the swap is conditioned on, and "NewWatcher" is the candidate delegate. None of these names says so, and "Watcher" is not a concept in this code at all.

The same loop appears in several other places: a PropertyChanged accessor, the upload-completed and refreshed handlers in UploadControllerBase, CanExecuteChanged, and a ProgressCallback event. Each uses its own arbitrary names, such as handler_/assumed/handler2 and eventHandler/eventHandler2/eventHandler3. I'll use one scheme everywhere. "current" is the value last read from the field or returned by CompareExchange. "previous" is the snapshot the swap expects. "combined" is the result in add paths and "remaining" is the result in remove paths. Then a reader who knows one loop knows them all, and the termination condition reads naturally as current != previous.

I could collapse all of this into a shared generic helper, or replace these methods with field-like events, which the compiler already gives lock-free accessors. Both would change the API surface or the call sites, and a helper would need ref parameters over differently typed fields. The goal here is clarity without any risk to behaviour, so I'm keeping the explicit loops and changing only the local names. The field references, the delegate operations and the CompareExchange arguments stay exactly as they are.

Nothing semantic moves, so the edge cases are the same as before. A null field combines to the handler alone. Removing a handler that isn't subscribed returns the same delegate, so the exchange succeeds and nothing changes. Under contention the loop retries with the value CompareExchange returned. I need to make sure the renamed locals don't shadow anything in scope and that each method updates its own field, EvtNavigationCompleted or EvtReady, and not the other. AddScaleChanged and the methods after it probably use the same pattern with their own names and still need a look so the file stays consistent.

A test should pin the behaviour, not the names. Concurrently add many distinct handlers for navigation-completed and for ready, raise the event, and check that every handler ran exactly once. Then remove them all concurrently and check that raising the event invokes nothing. Also cover removing a handler that was never added, which should leave the others intact.